The cache state object holds MRU numbers but has nowhere to keep how often lookups of windows, grille apps and grille patterns hit or miss the cache. It also cannot say which kinds of PK object are kept out of the cache. Both are wanted so cache use can be tracked and tuned.

Today this class keeps only the current MRU numbers for windows, grille apps, grille patterns and PK libraries. The data access needs to record, for each kind of cached object, how many lookups were found in the cache and how many were not. It also needs a list of the PK DLL types that should not be cached. Without these there is nowhere to hold those counts or exclusions alongside the MRU state. I add plain int hit and miss counters per kind rather than a dictionary keyed by type. That matches the style of the existing per-kind MRU properties, and the counting code can simply increment them.

The exclusion list starts as an empty list of TormeVex.PKDLLTypes, so callers never meet null and nothing is excluded by default. The data access code that does the counting and the skipping still needs a look. A test should check that the counters start at zero, that the exclusion list is empty but not null, and that excluded types are not added to the cache.